The archive-storage queue form doesn't compile. Its process and state fields, the default values the parameterless constructor assigns, and the parameters of the two-argument constructor all use the short type names Constantes.EstadosWorkflow and Constantes.EstadosDocumento. Those names no longer resolve to a single type, because more than one Constantes exists among the server components, including one in Workflow and one in RegistroDocumental. The form should build again and refer unambiguously to the registry's document-state and workflow-state enums. Its behaviour should not change: the default is still process 26 (Coste Alta) and state 23 (Notificado).

Today FormColaArchivoAlmacenar declares m_iEstado and m_iProceso, and types the two parameters of its two-argument constructor, with the bare Constantes.EstadosDocumento and Constantes.EstadosWorkflow. The parameterless constructor casts 26 and 23 to those same types. The compiler can no longer tell which Constantes is meant. Other forms in the solution hit the same problem: the retired-work queue form uses the identical pair of enums, and the workflow admin code needs ComponentesDeServidor.Workflow.Constantes for ProcesamientoWorkflow. So the document and workflow states here almost certainly belong to ComponentesDeServidor.RegistroDocumental.Constantes.

I'll write the full namespace at every use site rather than add an Imports alias. An alias would be file-local, and it could clash with the other Constantes that this form or its designer partial may already pick up through imports. Full qualification is also what the sibling queue form is getting, so the code stays consistent. The numeric casts stay as they are, so the defaults keep meaning Coste Alta and Notificado, provided the RegistroDocumental enum assigns those numbers to those members. I need to check that, since a wrong enum would change the meaning silently.

The companion FormColaArchivoAlmacenarCode probably compares m_iProceso and m_iEstado against enum members, and callers pass values into the two-argument constructor. Both still need a check that they use the same qualified types, or they will hit the same ambiguity or a type mismatch. A test should build the form with the parameterless constructor and assert that m_iProceso is 26 and m_iEstado is 23. It should also build one with explicit values and confirm they are stored before SetResourceKeys and the context-menu setup run.